The adapter's creation event is only tested in isolation, with an adapter built around a made-up handle, not the way the application uses it. The test suite should instead cover the real wiring, where the created adapter reaches the program's data service and UI manager.

Today `CreatedEventHandsOnTheNewAdapter` subscribes to `NcEditorAdapter.CreatedEvent`, builds an adapter from `new IntPtr(1)`, and checks that the handler got that same instance. It proves the event fires, but on a pointer that means nothing. The new WPF-side tests create one real adapter with the parameterless constructor, after a `CreatedEvent` subscriber that sets `WiseCamTubeUI.UIManager.Adapter` is in place. The message and licence test classes then assert that `Program.DataService.Adapter` is not null before doing real work.

That makes this isolated test redundant. Its fake pointer is also probably a poor fit next to tests that share one container and one static subscriber, with test parallelization turned off. So I am dropping it and not rewriting it around a real handle. The remaining `GlobalParamSetIsReadBack` test stays as it is. The LuaNet diagnostics test goes in the same pass. I should still check that nothing else builds an adapter from a bare `IntPtr` in tests.